Each UI test class keeps its own private copies of the same helpers for driving controls: finding a control by name, finding a toolstrip item, raising a protected event, answering message boxes, and waiting on background loads. The copies have already drifted apart in names and shape. The test suite should have one shared way of driving the UI, used by every test class.

This test class defines a private Find<T>, which searches Controls.Find recursively, and a FindItem that loops over every ToolStrip named "toolStrip" and returns the named item from the first one whose Items contain the name, or null. The other UI test classes carry nearly the same Find, an Item written with LINQ, Answering, and Until. One of them has a DoubleClick method where another has a general Raise. I'll move one copy of each into a static class in the test project and pull it into each class with a using static directive. Then the tests call Find and Item without any class prefix.

I'm keeping the LINQ Item and dropping FindItem. The two behave differently when nothing matches: Item throws from First, while FindItem returned null. That only changes things for a button that doesn't exist, and for a test, failing loudly there is fine. Because of that, the save-button call site here has to be renamed to Item. This class's own message-box helper stays, since it returns the boxes' texts, which Answering does not. The existing assertions on those texts should keep passing unchanged.